The quick search opened from the kept-records and removed-records lists does not always start at the top. If an earlier search ended low in a longer list, it resumes from that stale position and can miss matches or behave oddly. Each list's search should begin at its first entry.

When lstFicheretenue or lstFicheretire has at least one item, the handler builds a new frmRechRapid over that list and shows it. The search cursors frmRechRapid.j and frmRechRapid.k are static, so they keep whatever values the last search left behind. This probably includes a search in the main window over a longer list. A stale position beyond the end of a shorter list means the first "next" does not begin at the top. Judging by my own comment, the main window resets these cursors when its list changes, so I do the same here. I set both to 0 just before constructing frmRechRapid, in both handlers.

Resetting inside frmRechRapid's constructor would be cleaner, but the main window probably relies on keeping its position across openings, so that needs a look first. A test should set j to a large value, open the search from the kept list and check that the right row is selected. It should then open the search from the removed list and check that it also starts from the top.